Some test method names in the deposit and pawn test class start with milestone prefixes such as "M2_" and "M3_". These prefixes mean nothing to anyone reading the test results. Names should describe only the behaviour under test, so the tests are easier to read and search.

DepositPawnTests has two test methods whose names start with a milestone tag. M2_Deposit_Receive_Ready_ReturnWithFee_Overdue covers the deposit lifecycle. M3_Pawn_Create_Redeem_Forfeit_Cancel covers pawns. The rest of each name already says what the test checks, so the tag only adds noise and ties the test to a planning label that will go stale. I'll remove the prefix and keep the descriptive part exactly as it is.

This is a rename only. The bodies stay the same: the SetUpShop call, the Dep and NewPawn helpers, and the empty-safe assertion. The [Fact] attributes stay too, so xUnit discovers the tests the same way. Other test classes probably use the same prefix convention, so I need to check them and rename them consistently. I also need to look for any filter or CI script that selects tests by those old names. No new assertions are needed. The check is that the suite still finds and runs the same tests under their new names.